The timestamp math nodes, like TimestampAdd, and the other VI source-model nodes still register their XML parsers against an old VI namespace constant. They also name the DFIR builder helper type without qualification. This no longer matches the shared parsing and compiler setup. These nodes should register under the VI namespace that is now parsable and resolve the compiler helper type unambiguously, so that saved VIs containing them load and compile the same way as other nodes.

Right now TimestampAdd.Create carries XmlParserFactoryMethod with ElementName and Namespaces.VINamespace. Its siblings use Namespaces.VINamespace, Namespaces.VI or ApplicationXmlNamespaces.VINamespace, so there are three different constants for what should be one namespace. I'll point all of them at VirtualInstrumentNamespaceSchema.ParsableNamespaceName. That gives a single source of truth, and I won't keep adding per-file aliases. Picking one of the old constants would leave the spread in place.

BuildDfirNode takes IPluginNodeDfirBuilderHelper unqualified. This is probably ambiguous now, or resolves to the wrong type, so I'll fully qualify it as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper. The body still returns TimestampAddPrimitive.Create(null) and ignores its arguments. The same edit goes into the Decrement, Increment and Round nodes and the others, and any remaining users need a look. A test should load a saved VI containing these elements and confirm that each parses to the right type and compiles to its primitive.